When several frequencies are highlighted on the chart and one of them has no neighbouring tick on the X axis, because it is the first or last tick or does not match a tick at all, drawing its band goes wrong. Such a highlight should still get a sensible, narrow band.

In the multi-highlight case, each band's left and right edges reach halfway to the neighbouring tick in XAxisFrequencies. The fixed narrow band of RenderSize.Width times HighlightedFrequencyWidth, rounded by Convert.ToInt32, is used only when sourceCollectionAsList.Count == 1. The MinFrequency and MaxFrequency checks keep the outermost edges at the plot bounds. A highlight whose index is 0, or -1 when it matches no tick, has no previous tick. One at the last index, or at -1, has no next tick. The halfway code probably reads XAxisFrequencies at index - 1 or index + 1, so those highlights fail or get a wrong edge even with several highlights.

The simplest fix is to fall back to the existing fixed-width branch whenever the needed neighbour is missing. For the left edge that means index < 1. For the right edge it means index < 0 or index >= XAxisFrequencies.Count - 1. The bands stay the same in every case that already works. Tests should cover several highlights where one sits on the first tick, one on the last tick, and one matches no tick. Each should give the fixed half-width on the side that has no neighbour.